Two test fixtures in the ScanToPDF tests each write out a small PDF by hand. Each builds the header, the numbered objects, the cross-reference table, the trailer and startxref with its own copy of the same code. One copy extracts images, and the other checks a link annotation's border across a split. The duplicated offset bookkeeping is easy to get subtly wrong. I want one shared way for tests to get the bytes of a minimal PDF from a list of object bodies, so new fixtures stop repeating it.

In PdfDocumentTests, the image helper fills an objects array: a catalog, a Pages node, a page, then the image objects copied in from index 3. It writes each object with a matching xref entry at the current StringBuilder length. It then appends the trailer and startxref, encodes with code page 28591, opens a PDFDocument from a MemoryStream, and returns the first imported page's images. The border test in the other file repeats the xref loop by hand. It hard-codes "0 5" and "/Size 5", which it can only do because it has exactly four objects. It then writes the text as ASCII. So the two fixtures duplicate the same assembly and differ only in details that have to be kept in step by hand.

I'll split the byte-building half out of the image helper into an internal static PdfOf taking params string[] objects, with object 1 the catalog. It returns the Latin-1 bytes, and the image helper keeps only the stream-and-extract part. I'm making it internal so the border test can call PdfDocumentTests.PdfOf with its four object literals, write the result with File.WriteAllBytes, and drop its System.Text using. Taking the size from objects.Length removes the hard-coded count. Latin-1 rather than ASCII keeps any non-ASCII byte in an object body intact, which matters for image data. The existing tests should behave as before: the image extraction cases still read their images, and the split still keeps the link border.